The page-to-app message protocol still accepts a {type:'refresh'} message that makes the app resend the page data. It should stop offering that request, so that the documented message set and the message handler match what the page actually sends.

MainWindow's message handler switches on the "type" field. One case, "refresh", calls Refresh() to push the page data again. The protocol comment at the top of the file lists it as one of the page-to-app messages. The page already gets its data in answer to "ready", so the refresh path is probably unused. I want to drop both the switch case and the comment entry so the two agree. Keeping a dead case and leaving it undocumented would only confuse readers of the protocol.

Refresh() itself stays, because other callers, including the "ready" path, probably still depend on it. I still need to search the page scripts for anything that posts 'refresh'. If something does, that message would no longer trigger a resend, so the caller has to change. A test should confirm that "ready" still delivers the page data and share status. It should also confirm that a 'refresh' message no longer triggers a resend.